Our web methods describe outcomes inconsistently. The result status is spelled differently from one method to the next: lowercase error/ok in some places, Fehler/Ok or FehlerInDerAnfrage in others. Transfer status and exception codes have the same problem. The signature check on CDA documents also reports an unreadable or missing document as an XML serialisation failure, when the real problem is that it received a malformed input file. Callers need one predictable set of outcomes so they can handle results without special-casing each method. Please bring the signature check in line with the rest.

The signature check does three things today. If validation produces messages, it returns them with ResultatStatus.error. If the document cannot be parsed, including when it is missing, it throws a DormetorException with ExceptionCode.Serialisierung_des_XML_Dokuments_ist_fehlgeschlagen. On success, SetFrontendResultat returns ResultatStatus.ok, UebermittlungsStatus.keine and the SignaturInfo. The shared enums are being consolidated into one vocabulary across the web methods: Fehlgeschlagen for failures and OK for success. The old members go away, so this method has to move to the new ones or it stops compiling.

Where there is a choice, I follow what the situation means rather than the nearest old name. A parse failure here is bad input, not a failure to serialise anything, so FehlerhaftesDateiformatErhalten fits better. The check transmits nothing, so the transfer status becomes KeineAngabe ("no information") and not UebermittlungsStatus.OK. The telekonsil sender uses OK because it actually sends something. The using static import of DocumentProcessing looks unused now. Before I drop it, I need to confirm that nothing in this file, such as GetSignaturInfo, resolves through it.

Tests should pin down three cases. Validation messages come back with Fehlgeschlagen and the messages intact. Both a malformed document and a missing document raise the new exception code, since they share the same catch path. A valid document yields OK, KeineAngabe and a populated SignaturInfo. Existing tests and clients that compare against the old member names or exception codes probably need updating too.